The pet screens (skill upgrade, pet upgrade and the recruit "show pet" button) no longer build. The shared singleton helper now lives in a top-level `AppUtility` namespace and is reached as `AppUtility.Singleton<...>`. This file still reaches it through the old `common.AppUtility` path. Separately, the skill-upgrade screen's call that shows the selected pet's details is now ambiguous. The file needs to compile again against the reorganised helpers, with every pet screen behaving exactly as before: same lookups, same error messages and the same selected-pet callback.

This file holds several pet UI classes: `SkillUpUI`, `UpgradePetUI` and `showPetButton`. They reach shared services through singletons. They fetch `GameDataCenter` for `petList` and `petBassList`. They use `common.debug` for `AppCheckSlow` and `Error`. They use `common.fileMgr` for `monsterCsvData` and `resouceCsvData`. Each access is written as `common.AppUtility.Singleton<T>.GetInstance()`. That only resolves if `AppUtility` is nested inside `common`.

The reworked managers treat `AppUtility` as a top-level namespace. `fileMgr` sits in `namespace common` with `using AppUtility;` and derives from `Singleton<fileMgr>`. `EffectMgr` and `SkillMgr` write `AppUtility.Singleton<...>` directly. So `common.AppUtility` no longer names anything, and every access here fails to compile. The fix is to drop the `common.` prefix on the singleton and keep the type arguments as they are. `common.debug` and `common.fileMgr` stay qualified, because `fileMgr` really is in `common`, and `debug` probably still is too.

I could instead add `using AppUtility;` at the top and write `Singleton<...>`. I'd rather keep the full `AppUtility.Singleton<...>` form. It matches how `EffectMgr` and `SkillMgr` write it. It also avoids bringing the whole namespace into a UI file where another `Singleton` type might clash. The classes here appear to sit in the global namespace, so a bare `AppUtility` should bind to the namespace. I still need to check that no type or member called `AppUtility` would shadow it. The occurrences fall in the bag-pet refresh loops, the selected-pet display, `AddEatPet`, and `showPetButton.AddShowPet`. I'll change all of them, and the compiler will point out any I miss. `showPetButton` already calls `GameDataCenter.GetInstance()` directly and that stays as is.

The second problem is in `SkillUpUI`. It derives from `UIBass` and implements `SelectPetInterface`, and it passes `this` to `PetUIComman.ShowSelectedPetDetail(normalTransformSTR, this)`. The call is probably ambiguous now because there are overloads taking each of those types. The intent is that the skill screen gets the selection callback, so I'll cast to `(SelectPetInterface)this` to pick that overload. I should check `PetUIComman` to confirm which overload should run. I should also check whether other screens that inherit both types hit the same ambiguity elsewhere.

Behaviour must not change. The lookup chain in the selected-pet display and `AddShowPet` keeps its early returns. It goes from `imageId` to `MonsterMoudleData`, then from `resourceID` to `ResourceMoudleData`, and loads `resourceData.path`. A missing key still logs "Can not find resouce:" plus the id and returns. The `petList.Count <= index` guard in `AddEatPet` stays. The loops still run over `petList.Count` and use the same scales. `fileMgr` now builds its csv readers in its constructor. That moves loading work onto the first `GetInstance()` call, but it does not change what these call sites do.

To verify, the first check is that the project compiles with no unresolved `common.AppUtility` and no ambiguous call. After that I'd open the pet upgrade screen and confirm the bag list has one element per pet and that selecting a pet shows its model. Adding an eat pet with an index past the end should be a no-op. The skill-upgrade screen should still show the selected pet's detail, and selecting a pet should route back through the `SelectPetInterface` callback. A recruit pet whose `imageId` is not in the monster table should log the same error and show nothing.